The model wrappers in the Vcf Ops bindings decide equality with a case-insensitive comparison of their JSON text, but their hash code is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case therefore compare equal but can hash differently, and that breaks the Equals/GetHashCode contract. Besides, JSON values like "True" and "true" or differently cased string fields are not the same data, so ignoring case was never right. The existing comments even point out the mismatch. The simplest fix is to make Equals Ordinal. That matches the hash, and I don't need to change GetHashCode to a case-insensitive hash, which would keep the wrong semantics.

The same pattern appears in many model classes in this namespace, so I'll update them all in the same way. I'll also trim the comments that describe case-insensitivity. The comparison stays textual, so whitespace or key-order differences still make objects unequal. A test should check that JSON differing only in case is unequal, that identical JSON is equal, and that equal objects have equal hash codes.